Several test classes each copy the same setup. They write main.lua into the persistent hot-fix folder, start the game, call Lua globals, and reset the Lua singletons, and each does it a little differently. The singletons a start creates should be reset for every test, so that state does not leak from one test into the next. Tests should also share one way to start the game with a given entry script.

In LuaManagerTests, the constructor destroys the LuaManager and LuaManifest singletons itself. The class also has private WriteMain, StartGame and a static Lua helper. DelegateFactoryTests, CommonToolLuaTests, the Spine/chart tests with their internal StartLua, and the ad SDK tests each repeat that path-writing and StartGame sequence. Some reset only LuaManager, so LuaManifest, GlobalConfig or ResourceManager can carry over between tests. I'll make TestEnv, which every test already builds on, reset the singletons a start creates: GlobalConfig, AppSDKConfig, ResourceManager, LuaManager and LuaManifest. TestEnv will also provide WriteMain, StartGame and Lua as protected members. Putting them in the base class, instead of keeping the internal static helper in one test class, means every test gets the resets whether or not it starts the game.

With that in place, LuaManagerTests drops its own resets and helpers. CommonToolLuaTests keeps its lazy-starting, LuaTable-returning Lua, so that one now needs `new` to hide the base method and delegates to TestEnv.Lua. The ad tests stop resetting AppSDKConfig themselves. Tests should still pass when run in any order.